Giving a buff to a game object through the common helper does nothing if that tank has no BuffOnTank component yet. The buff is dropped without any signal. A buff applied this way should take effect the same way a pick-up does, whether or not the tank held a buff before.

Right now AddBufferToGameObject returns early for a null object. Otherwise it looks up BuffOnTank and calls PickUpBuff(buffId, level) only when that component is already there. A tank that has never had a buff probably has no BuffOnTank, so the first buff given through this helper is lost. The summary says the buff goes "through its BuffOnTank", which takes for granted that the component exists. I'll change it so that when GetComponent returns null, the helper adds a BuffOnTank with AddComponent and then calls PickUpBuff in every case. The doc comment should say this too. The reasoning is that a pick-up, per the comment I'm writing, adds the component when it is missing, so both paths should behave the same. The null-object guard stays as it is.

RemoveBufferFromGameObject still needs a look. Removing a buff from a tank with no component should stay a no-op, not create one. A test should give a buff to a fresh GameObject that has no BuffOnTank. It should check that the component now exists and holds buffId at the given level. A second test should check that an existing component is reused and not duplicated.